The null-coalescing operator is used in several places, including the dialog setup and the news popup in this form code. The toolchain we are moving to probably does not accept that operator, so these files need to build without it. Behaviour must stay exactly the same.

Here, InitDialog passes text through LT after coalescing null to an empty string. The news popup does the same for news.text_ before StringUtil.Replace, and for news.title_ before LT. The fix itself is mechanical: I write each case as an explicit null check with a conditional expression that yields the value or string.Empty. A ternary reads its operand twice, where ?? reads it once. That is harmless here, because every operand is a parameter, a local or a plain field read with no side effects. A non-null empty string still passes through unchanged, and null still becomes empty, so LT and the replacement logic get the same inputs as before.

The same rewrite has to reach every other use of ?? across the project. Among these are the panel constructor and delivery, the user-id lookup, and the ranking and record drawing. In the record drawing, the score or money check can fold into the same condition as the null check. I still need to search the rest for stragglers. A test should pin down that a null message or a null news title or text produces an empty string, and that non-null values pass through unchanged.